The demo-pack games do not build against the current layout and metadata model. The SpreadDirection, ContentFit, EmptyPileCue and HorizontalAlignment enums have been reduced to a smaller set of axis-based values, so names like Right, Downwards, Rectangle and Vertical no longer exist. Pyramid also has no game registration, so it cannot be discovered like the other games. Pyramid should compile again, look the same as before, and be registered with a stable identifier and its skill, difficulty and duration ratings.

Pyramid's layout still uses the old direction names. It creates the stock/waste layout with SpreadDirection.Right and then switches it to Downwards after adding it to the top row. The pyramid stack traits use ContentFit.Rectangle | ContentFit.Vertical. None of these values exist any more. The replacements are axis-based: Horizontal and Vertical for direction, and FitBounds, FitWidth, FitHeight and Ignore for fit. I map each old value to the nearest new one. Right becomes Horizontal and Downwards becomes Vertical. Rectangle | Vertical becomes FitBounds | FitHeight, which probably keeps the "fit the box, driven by height" meaning; I need to confirm that the new ContentFit is still a flags enum so the combination makes sense. I keep the order of setting the direction after topRow.Add as it is, because the comment says setting it after adding to the row is what makes the stock/waste layout end up spread downwards.

The new model drops the separate classification and description attributes in favour of a single Game attribute. That attribute takes a GUID, a family name, a version, and skill, difficulty and duration ratings. For Pyramid I give it a fresh GUID, the FamilyName constant, version 1, MostlyChance, Medium and LessThan5Minutes. The other demo games get the same treatment, each with its own GUID. A test should check that every game class carries the Game attribute, that the GUIDs are unique, and that Pyramid's stock/waste pile still spreads downward.